The status tracking has three problems. First, when a run records a fatal error and then an ordinary error, the saved status shows partial when it should show an error. Second, on a first run with no status file yet, extra entries recorded during the run are never written, so they are lost. Third, when writing the status file fails, the file can stay locked, so the next run cannot save its status. All three should behave correctly so the saved status reflects what really happened.

Today RecordError always sets m_curStatus to StatusPartial. It overwrites a StatusError that an earlier RecordFatalError left, so a fatal error followed by a minor one ends up reported as partial. The fix is to downgrade only when the current status is not already StatusError. I am not adding a severity ranking, because a plain comparison covers it. A test should run RecordFatalError, then RecordError, then RecordFinalStatus, and read the file back as StatusError.

In the final-status path, after ReadStatusFile, m_lastRunMessages is cleared if it is non-null and non-empty. The existing comment warns that when nothing was read it may already be this run's list, and clearing it then loses this run's messages. So I also check that m_lastRunMessages is not m_thisRunMessages before clearing it. Extras are not copied at all, so what gets written is whatever came back from the file, which is nothing on a first run. I assign m_lastRunExtras = m_thisRunExtras next to the messages assignment. A test should do a first run against a new path, record an extra, save, and read the extra's SectionName and Value back.

In WriteStatusFile, an exception goes to the catch, which returns false without ever reaching xmlWrite.Close(). The writer stays open and the file may stay locked. Moving Close into a finally makes it run on both the success and the failure path. A test should force a failure, for example with an extra whose name is not a valid element name, confirm false is returned, and then show a fresh instance can write the same file successfully.